The test host that loads plugins outside the IDE does not set up everything the IDE's own startup does. Two pieces are missing: a task runner for the engines to ping on, and a listener for the plugins' telemetry events. Because of this, plugin job tests (toolbox drops, widget column commands) can fail once code reaches those paths. The host should match the IDE's startup here, so plugin behaviour can be exercised end to end.

Today PluginHost's start registers the resources, features and settings providers, then builds the AIServicesHost. It never sets an instance on TaskRunnerProvider. It also never attaches anything to the plugin API's Telemetry. As the IDE's own startup (045 RuntimeImplementation) does this, engine code that pings on the task runner probably finds no provider here. When a plugin reports telemetry, Telemetry.Event raises EventAdded without a null check, so a plugin command that logs an event would throw with no subscriber. The new job tests for Widgets and NRWidgets run toolbox drops through ToolsProvider and column commands through PluginProvider.Commands, and those paths likely hit both.

I'll call TaskRunnerProvider.SetInstance with a factory returning a TaskRunnerImplementation, next to the other registrations. EventAdded is a static non-public event, so I can't use +=. Like the Register helper, I'll reach it by reflection. I'll get the add method with nonPublic set and pass it a delegate built from a private static no-op TelemetryEvent whose signature is the event handler's (pluginId, eventName, eventEmitter, TelemetryParameters). Building the delegate against EventHandlerType means a signature mismatch fails loudly at start rather than silently. Attaching this once per start may stack several no-op handlers if Start runs more than once; whether start is guarded still needs a look, though duplicates would be harmless. The job tests themselves should pin this down: running "Add Column Right", "Move Column Left" and "Delete Column" must complete without throwing.